This terminal integration has no cash back step. When cash back is enabled and the card allows it, the customer is never asked for an amount, so a debit sale can't carry cash back. The customer should see up to four preset amounts on the pad, plus choices to key in another amount, take none, or cancel. Whatever they pick should be added to the approved total and returned as the cash back amount. A typical case is a 12.34 sale with 5.00 keyed in, approved at 17.34 with 5.00 cash back. Sales without cash back should report 0.00.

The device class already has a private EnterTipAmount(txnData). It marks the processing message as overridden under TransactionContextLock and calls GetNumericInput on the tip's "other amount" form, with the tip prompt and format hard-wired from the locale. There is no cash back handling in this class. The base class has a cash back hook that this class can override, and the sale flow probably calls it when cash back is configured and the card allows it. Until this class overrides the hook, the customer is never shown a cash back choice here.

I plan to override GetCashback. It takes the non-zero entries of CashbackPresetAmounts, at most four, and fills buttons btn1 to btn4 on locale.FormCashback with a PROMPT15 text of CashbackSelectPrompt. A slot with a preset gets a "$"-prefixed label and "S". An empty slot gets "H", which probably hides it. That way a shorter preset list doesn't leave dead buttons. I pass CashbackBeforeCardEntry into DisplayForm so that when cash back is asked before the card is read, the form behaves like the tip form and offers no cancel. I still need to check that flag's exact meaning against DisplayForm's signature. The "O" path can reuse the tip's numeric entry rather than copy its logic. So I'm giving EnterTipAmount optional form, prompt and format arguments that fall back to the tip's locale values. Existing tip callers keep their current behaviour.

The key comes from the first ButtonsStates value, read as a string, with null-safe access. "N" completes with no amount. Escape returns Cancelled with PosTransactionCancelledByCustomer. "O" goes to the numeric entry. A digit must parse and fall within 1 to the number of shown amounts, which guards against a hidden slot's number. Anything else returns InvalidResponse with "Cashback selection is invalid". A not-completed form result passes through unchanged. One thing still needs a look: the presets are ints shown straight after "$", while the "O" path keys cents. I need to confirm the unit the caller expects for Amount, so a preset isn't read as cents or the other way round.

Other files need work too. The reply has to carry the cash back field, and the approved amount has to include cash back. The tests need a "cashback" job that runs a sale with cfg_cashback set to "1". They should use a common debit AID, A0000000980840, with 9F07 set to FFC0 so the usage control allows cash back. The pad scripting has to choose "O" and key 5.00. The test then asserts Success and an ending of "/17.34/5.00". The existing credit test should end in "/12.34/0.00", which confirms that no cash back is reported when it's off.